Changing a column's colour in the progress grid's settings sometimes has no effect. When the column's colours came back from saved settings, not from first use, changing them neither updates the open grid nor gets saved. Every column's colours should report their changes the same way, however the column came into the settings. A colour changed on a column that already exists should show at once in the open grid and persist through a save and reload.

Right now the settings class keeps its column colours in a private list behind a Columns property. Changes are hooked up in two places. The Columns setter calls Watch on every item it is given. Column(name, foreground, background) calls Watch only when it creates a new entry. Watch subscribes to the column's PropertyChanged and re-raises it as a change of Columns. The gap is in loading. The settings are read back through something like RegistryUtils.LoadParam, and that reader probably fills the list through the getter and adds items to it, never calling the setter. Any column loaded that way is never watched. Later, Column finds the existing entry and returns it without subscribing. So a colour change on it never raises a change of Columns, and neither the grid nor the save hears about it.

I will not rely on the setter or on the moment an item is created. Column will subscribe the entry it is about to return, whether it found it or made it, and a set of already-watched instances will keep that from happening twice. Columns then becomes a plain auto-property with an initialiser, because the setter hook no longer does anything useful. The Watch helper goes away, and so does the System.ComponentModel import, which looks unused. One thing needs a look: whether GridColumnSettingsRegistry overrides Equals. The set should work by identity.

Edge cases. A column that nothing ever asks for through Column stays unwatched, which is fine because nothing shows it. If Columns is replaced as a whole, the new items get watched on first access, and the old ones keep their handlers. The test should start the RT progress grid, change the Position column's background, and check two things: the cell's BackColor, and that a save followed by a reload holds the new value. At the end it should put the old value back.